During data import, the check for whether a node has the constant '43A846C2-DE64-4E7E-B5BA-954524528111' in S_NODE_CONSTANT_R always passes, even for nodes that lack it. The import should only take the constant-value branch when a matching row actually exists.

The query is a "select count(*)" for the node and the constant. Such a query always returns exactly one row, which holds the count. The guard checks havegbsfdt.Rows.Count > 0, so it is true every time, even when the count is zero. Because of that, the code always goes on to run havegbsftemps2 and builds gblb from ExecuteScalar. When no row exists, String.Concat of a null result probably gives an empty string, and later logic then treats the node as if it had a value set.

The fix is to read the count itself, Rows[0][0], through Convert.ToInt32, and compare that to zero. Indexing row 0 is fine because a count query always yields one row. Another option is to switch to ExecuteScalar the way the follow-up query does, but reading the scalar from the existing DataTable keeps the change small. A test should pin down that a node with no matching row skips the branch, and a node with a row enters it.